When opening the front UDP connection fails, for example because the local address or port can't be bound or an IP string doesn't parse, the object is left half set up, and a retry doesn't work cleanly. A failed open should leave nothing behind so the caller can fix the settings and try again.

Right now the open method does several things before it binds. It probably subscribes OnFrontProcessFinished on CoreManager.Instance, and it sets isSign near that code, which I still need to check. It then creates the FrontAOI socket, binds it, and parses the remote endpoint. If Bind throws (port in use, bad LocalIpAddr) or IPAddress.Parse fails on IpAddr, the exception escapes. That leaves an open socket, a live event subscription and whatever async process CoreManager started. A second attempt would then subscribe the handler twice and leak the first socket.

I'll wrap the bind and the endpoint parse in a try/catch. The catch closes FrontAOI, unsubscribes OnFrontProcessFinished, calls CoreManager.Instance.DisposeAsyncProcess(), and rethrows so the caller still sees the original error. isRun is only set after success, so the heartbeat thread never starts on failure.

I should check whether isSign also needs resetting. A test should bind to a port that is already in use, expect the exception, then open again on a free port and see exactly one handler subscription.